The print export in the Tmsgl page always writes the same tmsxxb.dbf file under ../dbf/. When two users print at the same moment, one user's export can overwrite another's, so someone may open the wrong data. Each print request should produce its own file.

Right now the print handler builds a DbFileMapDataSet rooted at Server.MapPath("../dbf/") with the fixed name "tmsxxb". After Convert(PrintSet) succeeds, it opens "../dbf/tmsxxb.dbf" in a new window with window.open. Since the path never changes, concurrent requests write to the same file. A browser or proxy might also serve an older copy. I want each request to get its own location. The simplest way is to generate a Guid in "N" format and use it as a subdirectory. Both the MapPath root and the URL sent to the client then include it. I keep the file name tmsxxb.dbf as it is, since anything that opens it probably expects that name, and a directory gives isolation without renaming it.

Edge cases: the new subdirectory won't exist yet. I still need to check whether DbFileMapDataSet or Convert creates missing directories. If not, creating it has to happen here before conversion. These per-request folders will also pile up, so cleanup is worth considering separately. A test should confirm that two calls give distinct paths, and that the URL written in the script matches the folder the file was actually written to.